The residence page helper carries a return value and a "-1 means leave the tab alone" mode that its callers probably never use. I want it simplified so opening a residence page always selects the requested tab, which keeps the behaviour predictable and easier to follow.

Right now GroundPage asks gdUI whether the page is already shown and, if so, hands back its Transform. Otherwise it clears the manager with DeleteObject, loads the page through GetLoadUI, and calls TabManager_h.set_first only when the tab index is not negative, then returns the loaded Transform. The callers probably discard that Transform and probably always pass a real tab index, so both the return value and the negative-tab escape add noise. I will make the method void, return early when the page exists, and call set_first(tab) whenever a TabManager_h is present.

The risk is a caller that still passes -1 or reads the result. A caller that reads the result would fail to compile. A caller passing -1 would compile but now send -1 into set_first, whose handling of that value still needs a look. So I need to check every call site across the partial class. A test should confirm two things. An already-open page leaves the tabs untouched. A freshly loaded page gets exactly the requested tab selected.